On the main window, the Delete command works on the recipes and wines tabs but does nothing on the cocktails tab. A selected cocktail cannot be removed from there. Delete should be enabled for a selected cocktail and should remove it, along with its picture, after the usual confirmation.

Right now the CanExecute handler for Delete only checks the recipes and wines tabs, so with the cocktails tab active the command is never enabled. DeleteItems asks for confirmation and then sends the selected recipes or wines to dal.DeleteRecipes or dal.DeleteWines. I'll add a cocktails branch to both. The cocktails list is handled through SelectedItem, not SelectedItems, so I'll enable Delete when lstCocktails.SelectedItem is non-null and delete just that one drink. I'll route it through PelteDexBLL.DeleteMixedDrink rather than the DAL, because the drink's image file has to go too. I'll also update the doc comment to say "cocktail".

The call sits inside the existing try/catch, so errors are handled the same way as for the other tabs. A test should list the drinks the way the tab does, delete one through PelteDexBLL, and assert that the table is empty and the image file is gone. Separately, I'll set ObservableMixedDrink's DrinkID to empty so that saving a new drink takes the add path.